The document form reads stored detail lines, with each article's unit abbreviation, in two separate places: when an existing document is opened, and when the lines of a chosen reference document are brought in after picking it from the help list. The query and the row-copying loop are written out twice, so any fix to how lines are read or mapped has to be made in both and can easily drift. I want a single way of loading a document's lines that both paths use. The query, its ordering and what ends up in the grid must not change.

Right now the function that opens a document builds an empty detail table from TablaDetalle, runs a SELECT over venDetalle joined to InvArticulos and InvUnidadMedida for abruni, filters on grudoc, coddoc and numinv, orders by numlin, and copies each result row into a new row of the table. It then binds the table to dgvDetalle and calls TotalesdedeLookup. The reference-document handler, once the user picks a row g from the help dialog, runs the same SELECT with the keys taken from g(0), g(1) and g(2). It copies matching columns into the table returned by Detalle(), skipping columns the result lacks and DBNull values. Then it fills txtDocref and looks up the header of the chosen document.

The two copies differ only in where the keys come from and which table gets the rows. The first converts its string fields with CInt(Num(...)) and CLng(Num(...)); the second casts the grid row's values directly. So I'll pull the query and the loop into one private shared routine that takes the target DataTable and already typed keys (Integer, Integer, Long). Each caller keeps its own conversion, which leaves the parameter values the query receives unchanged. It can be shared because it touches no form state, only StrCon and the table passed in. I'm not returning a new table, because the reference path appends to the grid's existing table from Detalle() rather than replacing it. Taking the table as an argument covers both uses.

The opening path must keep its order: fill the lines, then bind to dgvDetalle, then TotalesdedeLookup, then Return True. The reference path should keep calling Detalle() once, before the rows are added, and go on to txtDocref and the header lookup as before. The early exit when numerodoc is zero or nothing was picked stays in front of the call. I'll check that the copy loop in the opening path uses the same Contains and IsDBNull guard as the reference path. If it differs, the shared version has to keep the guard, or the reference import would start failing on columns the query doesn't return.

Edge cases carry over as they are. A document with no stored lines adds no rows. Because Detalle() is appended to, importing the same reference twice still duplicates lines, and this refactor is not the place to change that. Article codes missing from InvArticulos still come through with an empty unit because of the LEFT JOINs.

A test should open a saved document and check that the grid lists its lines in numlin order with the right abruni and the same totals as before. Importing lines from a reference document should add those rows to the current grid with the same values as before and set txtDocref to the chosen number.